When the version reply from the server has an empty or null PushVersion, the game version data is lost. An empty string makes parsing stop before GameVersion is read, and a JSON null probably crashes it outright. So things like the share URL come back missing. An empty push list should only mean no push data, and the GameVersion part should still be read.

GetGameVersion replaces curVersionData with a fresh VersionData and then walks the deserialized dictionary. When PushVersion's value stringifies to empty, it sets PushVersion to null, logs, and returns. That return drops every key after it, including GameVersion, so curVersionData ends up without share_url and the rest. When the value is a JSON null, item.Value is probably null, and calling ToString on it throws before the empty check runs. The GameVersion branch has the same return, which skips any keys after it.

I'll use item.Value?.ToString() so null and "" both land in the empty branch. I'll also replace the return with continue, so each part is handled on its own: the empty part stays null and the loop moves on. I'd rather not reorder keys or parse GameVersion first. Continuing is the smallest change, and it doesn't depend on dictionary order. Code downstream that reads PushVersion, such as the IsExamine lookup, already sits after the early exit. A null PushVersion never reaches it, but whatever else reads curVersionData.PushVersion probably still needs a look to confirm it tolerates null. The comment above the replacement should now say that an empty part is left null and the others are still read. A test should feed PushVersion as both "" and null, with a GameVersion holding share_url, and assert that share_url is read.